The options form has two misleading names. The Label that shows the bundled ExifTool version uses a "tb" prefix, which in this codebase means a TextBox. The shell-extension enable handler keeps the executable path in a variable named "dllpath", but the value is the program's .exe. These names should say what the things actually are, with no change to behaviour.

The options form keeps its controls under type prefixes like tbExifToolPath for a TextBox, rbExifToolUseInternal for a RadioButton and btnSearchExifTool for a Button. The control that shows "(Version: …)" is declared as a Label but is called tbExifToolUseInternalVersion, so anyone reading the constructor would take it for a text box. I'm renaming it to lbExifToolUseInternalVersion. The designer file has to change with it, in the field declaration, its creation, the Controls.Add on groupBox1, the Name property and the placeholder Text. Keeping Name in step matters because it is what the designer and any lookup by name see. The format string and the "Not available" fallback stay as they are.

In btnShellMenuExtsEnable_Click, the local dllpath is read from Application.ExecutablePath, and that value is the running executable. It is passed quoted to FolderShellExtension.Register and FileShellExtension.Register for jpegfile and SystemFileAssociations\image. Calling it exePath fixes the misleading name. The registered command strings stay identical, including the %1 and %L placeholders. Nothing functional changes, so no new test is needed. I still need to search the project for any other reference to the old control name, such as resx entries. A build plus a glance at the options form, checking that the version label still fills in, should be enough to confirm it.